The confirmation dialog for overwriting an archive item with the same description is only a shell today. Clicking Yes, Yes to all or No does nothing. The caller cannot learn whether to overwrite this one item, overwrite all of them, or skip it, so saving to the archive cannot be finished.

At present FrmSalvaProgToArch only declares lblSalva and a DR field of type ZenvozoIO.Salva. There is no button handling, and DR starts at the enum's default value. The caller probably reads DR after ShowDialog, so every answer gets lost. I'll give each button a handler that sets DR and closes the form. Yes maps to Salva.domanda, so the next item prompts again. Yes to all maps to Salva.forza.

For No I'd rather not rely on DialogResult. A value of -1 is unambiguously "don't save", and I'll also make it DR's initial value. That way closing the window with the X is treated the same as No, which is the edge case that matters most. The lblSalva and Inherits declarations go away from this file, and I still need to check that the designer partial supplies them along with btnSi, btnSiTutti and btnNo. A test should check that each button sets its value and that closing without a click leaves -1.